In the Word client's remoting object, the InitializeLifetimeService override gives its lease local variable a name that the team wants changed to a shorter one, probably for consistency with naming elsewhere. Lease behaviour must stay exactly as it is: initial, sponsorship and renew-on-call times all remain 365 days.

Today InitializeLifetimeService casts the base lease to ILease and stores it in a local named lease. When its CurrentState is LeaseState.Initial, it sets InitialLeaseTime, SponsorshipTimeout and RenewOnCallTime to TimeSpan.FromDays(365), and then returns it. Nothing is broken. The request is only to rename that local, and the short name l is what is wanted. The name l is not used anywhere else in the method, so a shorter name changes nothing in how the method runs.

This is purely a local rename. It stays inside the method, does not touch the public override signature, and no other file depends on a method's local names, so nothing else needs changing. The one risk is missing an occurrence. I have to update the cast assignment, the state check, all three property sets and the return, otherwise it won't compile. If there were an existing test on lease lifetime, it would still expect 365-day values for a new lease and an unchanged lease object when the state is not Initial. Behaviour is unchanged, so no new test is needed.